The scan tests depend on the replay file being exactly 2 s long (40 turns). The replay test asserts that the stream is still running after 2.2 s because the file has looped once. If the replay file is replaced with a longer recording, such as a full room, that timing claim no longer holds.

The static-scan helper is also private and hard-wired to one area shape: pan from 0 to a given end, vertical from 45 to 180. Other test classes that want a real emulated scan over arbitrary areas cannot use it.

Both tests should keep working whatever the replay file contains, and the helper should be usable with any areas.

Today `ReplaySourceDeliversFileRecordsIntoChainUntilStop` hands `ReplayFile()` directly to `FileReplayStreamHelper`. It asserts that `seg.WaitForEndOfStream(2200)` is false, relying on the comment's claim that the file is 2 s and replays from its start. That is only true while the replay file stays that short. As soon as the file carries a longer recording, the 2.2 s window no longer proves that the replay wrapped around. The test would still pass, but it would be checking something weaker than it says.

Rather than tie the test to the real file's length, I build a short replay file on the fly. I open the real file with `C3DRecordReader` and copy the first 41 records into a temp file with `C3DReaderTests.Rec`, then replay that. I need to confirm that helper is reachable from here. I read 41 records because the comment counts 40 turns for 2 s, and probably one more record precedes or closes them; I should confirm that against the reader before trusting the count. The loop checks `i < 41` before calling `rd.Next`, so it never consumes a record it won't write. It also stops cleanly if the file is shorter. The reader and writer both sit in `using` blocks, so the temp file is flushed and closed before the source opens it. The alternative of checking a recorded duration against the file is worse, because the looping behaviour is exactly what the test wants to observe.

The static scan helper currently takes `panEnd` and hard-codes `{ 0, panEnd, 45, 180 }`. Other work, probably the point-cloud tests of a room, needs scans over different pan and vertical ranges, such as the full 45–315 band. So I make `StaticStarter` internal and have it take `params double[][] areas`, passed straight to `spd.Areas.Init`. I move `events` before the areas so the params array can come last. The two existing callers pass their old area explicitly, once with pan end 10 and once with 185, both with vertical 45 to 180. That keeps their behaviour identical.

`StaticStarter` loads the emulation .rpr, builds the deflection modules and replaces `ScannerEnv.OpModes` over `ModuleManager.Instance`. Any other class that calls it shares that singleton. Such classes must join the same xUnit collection so they don't run in parallel with these tests; `PointCloudTests` is being put into the "ModuleManager.Instance" collection for this. It's worth checking that `ScanTests` is in that collection too.

The replay test should still pin down three things. The source does not reach end of stream within 2.2 s, which is now guaranteed by the 2 s truncated file looping. The stream ends within 3 s after `Stop`. The start and stop hooks are counted. The static scan tests should still end with `ScanPhaseEvent.EndScan` for the 10° area, and the 185° run should still behave as before.